When several push notifications arrive, tapping any of them opens the app with the data from whichever message came first rather than its own. Each notification should open the app with the message it actually shows, so users land on the right content.

Today each incoming message builds a launcher intent carrying "isFromNotification" and the serialized message in "data", then wraps it with PendingIntent.GetActivity using a fixed request code of 1 and OneShot. Android decides whether two pending intents are the same by request code and the intent's filter fields, and extras are not part of that comparison. So with the constant code, every later message matches the first and gets back the earlier pending intent, extras and all. The tap then delivers stale "data".

I could add UpdateCurrent, but that would rewrite the extras of notifications still in the tray, so tapping an older one would show the newest message. Giving each pending intent its own request code keeps them separate. new Random().Next() is the least intrusive way to do that. A collision is possible but unlikely. A test should post two messages with different data and check that each tap delivers its own payload.